Two problems affect downloads. The Aborted state from an earlier cancelled download is not cleared when a new download starts, so that download can behave as if it was aborted. IO-Link parameterization also breaks when the device capabilities have no entry for a terminal. Each download should start clean, and terminals with no capability data should be skipped.

The per-download setup resolves every service again and assigns Notification. It never touches Aborted, so once a download is cancelled the flag probably stays true on this instance, and the next run sees it. I reset Aborted to false right after Notification is assigned. I do it there, before the first service lookup, because an early return on a missing ConnectionManager must still leave a clean state.

In the IO-Link loop, terminalCapabilities comes from deviceCapabilities?.GetTerminalCapabilities(terminalNumber). It is null both when deviceCapabilities itself is null and when the lookup finds nothing, and it is passed into ParameterizeSingleIoLinkDevice as is. I still need to check whether that method handles null. Skipping the terminal with continue matches how the loop already bails out earlier. Failing the whole download would be too harsh for one terminal that has no capabilities. Tests should cover two cases: a second download after an aborted one runs normally, and a terminal without capabilities is skipped while the other terminals are still parameterized.